The name of the last regular level, "level_00_49", is hardcoded as a string literal in more than one place, including the world-map button animation check and the map camera's fallback target. If the level list changes, these copies can drift apart and the map will behave inconsistently. The last normal level should be defined once and shared everywhere it is used.

In MapButtonNGUI, the path animation starts when the next level is accessible, the one after it is not, and the last visited level on the world or bonus map is this button's level. It is then suppressed when PlayerProfile.m_strLastLevelWorldMap equals the literal "level_00_49". MapCamController carries a second copy of the same literal. When the last level's number is above 49, it falls back to that level before calling GameObject.Find. The number 49 in that comparison is tied to the literal, and nothing enforces the link.

I'll put the name in a constant on PlayerProfile, c_strLastNormalLevel, since that class already holds the last-level fields both callers read. Then I'll replace both literals with it. The numeric "> 49" check in the camera controller stays as it is for now. It probably should come from the same source eventually, and that still needs a look. The value must be exactly "level_00_49" so that behaviour stays the same. A test should check that the animation is still suppressed on that level and that the camera still falls back to it for level numbers above 49.